The update-history loop in ServiceManager compares the running version with each history entry using two locals named `szToken` and `szToken2`. The names say nothing about which string is the current version and which comes from the history queue, and that matters because the order of arguments to `CompareVersionString` decides whether an update is newer. I want the locals named for what they hold so the comparison reads clearly and is harder to break. Behaviour should stay exactly the same.

Inside the loop over `HistoryQueue`, the code takes `m_strVersion`, lowercases and trims it, splits it on '_', and when the first part has only two dot-separated pieces it appends ".0" and joins the parts back with underscores. It then does the same to the first field of the history entry, split on `ClassDefine.UPDATE_DELIMETER`. The two results go to `CompareVersionString`, and a result below zero leads to reading `sToken[3]` for the force flag. The only problem is readability: `szToken` and `szToken2` look like siblings of `sToken`, `sVerToken` and `sTestToken`. Nothing in the names shows which argument is the installed version and which is the history version, so a swapped argument would be easy to miss in review.

I'm renaming only: `szToken` becomes `szCurVersion` and `szToken2` becomes `szHistoryVersion`, everywhere they appear in this block. The two normalisation passes are identical, which suggests pulling them into a helper. I'm leaving that for now so this edit stays purely mechanical and cannot change behaviour. The current version is also recomputed on every iteration and could be moved out of the loop, but I'm not touching that either.

Both locals are declared inside the loop, so nothing outside it refers to them and nothing else needs changing. The thing to check is that every occurrence is renamed, including the `+=` lines in both join loops and the `CompareVersionString` call, with argument order unchanged. Existing behaviour is what a test should confirm: a two-part version such as "1.2_x" is treated as "1.2.0_x", and the force flag is read only when the current version compares lower.